Opening the event log from a parameter window (509, 519, 319, 319-CAN) starts the event-log parameter download, but the event-log table is not set up fresh for that run. It should be ready before each download, so the log shows the right data each time it is opened.

Both event-log handlers in frmParameters509, miEventLog_Click and mItemEventLog_Click, disable their menu item and then call mainForm.downloadParametersForEventLOG() right away. Nothing in these handlers builds the event-log data table first. The download probably relies on that table already existing with the right shape. So a first open from this window may have nowhere to put rows, or it may reuse whatever an earlier session left behind.

I'll call createEventLogDataTable() just before the download in each handler. I won't try to guard inside the download routine, because the other parameter forms start the download the same way. The same one-line fix belongs in frmParameters519, frmParameters319 and frmParameter319J. I still need to check that createEventLogDataTable is reachable from these partial classes. I also need to check that building the table more than once, on repeated clicks after the item is re-enabled, is harmless. A test per model should open the event log from the parameter window and check that the log comes up populated.